The volleyball configuration no longer lines up with the environment and logging names used across the rest of the configuration code. It still refers to environments as DEV, UAT and PROD and builds the default feature toggle the old way, so it breaks against the current `EnvironmentType` (Test, Uat, Production). Each environment should keep getting the same remote-data-store and report-storage keys and the same default feature toggle, under the current names.

The per-environment key lookups, `GetRemoteDataStoreAppKey` and `GetReportStorageServiceApiKey`, switch on the bare names DEV, UAT and PROD, probably through a static import of `EnvironmentType`. The rest of the configuration code now uses Test, Uat and Production. `ByteDecrypter`, `GetShortName`, `GetHostNameInfix` and the readers all switch on those names. The old names no longer resolve, so these switches have to move over. The mapping matters more than the spelling. DEV already picks the `_CI` keys. Test is the environment that maps to "ci" elsewhere, so it takes those keys, and Uat and Production take the `_UAT` and `_PROD` keys. I keep each method's fallback as it is. The remote data store returns its "not founded" string and report storage throws `NotSupportedException`, so callers see no change.

The feature-toggle entry in the defaults is built with `new FeatureToggle()`. I switch it to `FeatureToggle.Default()`, which is probably the intended way to get the default set. I still need to check that it gives the values this configuration expects. The `LogLevel.Information` to `Info` rename sits in the shared base reader rather than here. Any other switch on the old environment names in the project still needs a look.

A test should check, for each of Test, Uat and Production, that both getters ask for the matching `Key` member. It should also check that an unsupported value still gets the fallback string from one method and the exception from the other.